The energy bar always shows a regeneration countdown, even when the player's energy is already full, so there is no way to see the current energy count. At full energy it should show the count out of the maximum. The countdown should appear only while energy is regenerating.

Today `_RefreshLabel` in `UIEnergyBar` writes "Energy/MaxEnergy" into `_labelTimer`, then at once overwrites it with the formatted remaining time. The count is never visible. The fix belongs in that method: keep the count and only switch to the timer when `Energy < Player.MaxEnergy`. I'll also tag the coroutine and kill it in `OnDestroy`, so a destroyed bar doesn't keep refreshing.

The existing `EnergyComesBackOverTime` test only checks the "02:59" timer after spending 10 energy. I'll pin the new behaviour there by asserting the label reads "100/100" before `UpdateEnergy(-10)`; the timer check afterwards stays as it is. Separately, the objectives test expects "Score 1 goal" for `Mission2`. With the sub-mission objective changes going in alongside, the drawn mission is probably different now, so I'll update it to "Make 1 assist". I should confirm that against the actual draw.